Whether a broker allows stop orders and whether it allows condition orders are both set in the cloud condition list: 1 means on for everyone, 2 means on for inner users only, and any other value means off. Our trade code reads the two switches through different constants, and one of them comes from the drawing-line tool. Both switches should be read under the same rule, with no dependency on drawing code.

Right now the stop-order check compares condiItem.can_stop against StopType.UseAll and StopType.UseAdmin, which come from the Privotec.Interface.DrawLineTool namespace. The condition check compares currentCondiItem.can_condition against CondiType.Normal and CondiType.Admin. These are the same on, inner-only and off switch, but they are read through two unrelated types. That gives the trade file a dependency on drawing code for no reason. I'll put one enum in Privotec.Interface.Trade with Normal = 1 and Admin = 2, and use it for both fields. Then I can drop the DrawLineTool using.

The ConditionItem fields are probably plain ints, so I cast the enum constant to int rather than casting the field to the enum. Either way, a value that isn't 1 or 2 simply fails both comparisons and reads as off. The existing behaviour stays the same. The first matching row that allows stop orders wins. Adding an account to _supportCondiOrders still depends only on can_condition. Any other users of StopType or the old CondiType still need a look. Tests should cover both fields with the values 1, 2 and something else, each for inner and non-inner users.